When several S/R zones are drawn in one pass, a zone that closes inside the visible range cuts short every zone drawn after it. Later zones should extend to the chart's maximal end, or to the session clip, as they would if drawn alone.

The render loop reads SRZoneMaximalEnd from the FootprintRenderArgs into endX. For a zone whose EndBar falls between FromIndex and ToIndex, endX is moved to that bar's end. The loop then writes endX back into args.SRZoneMaximalEnd before calling the zone's Render, which needs it as its target x. Nothing puts the value back afterwards. So one closed zone lowers the limit for every zone after it in the same pass, and open zones or zones that close later get clipped at the earlier zone's end.

I still want Render to read its end from args, so I keep the existing contract. I save the incoming maximal end into a local before the loop body changes it, and restore it right after each Render call. Zones that are skipped never touch args, so they need no restore. A test should use a closed zone followed by an open zone and check that the open zone reaches the original maximal end, including when that end was already reduced by the session clip.